A chart created in code, without colours set through the designer, does not paint properly: nothing ensures the screen brushes exist before the first paint. Printing onto a page that does not start at 0,0 gives a plot frame of the wrong size, because its size depends on where the page sits rather than only on the page's dimensions. When data is all negative, the automatic raising of the top edge triggers at the wrong point. The control also leaks GDI objects each time it paints or a colour changes. All of these should behave correctly.

Only the colour setters create the screen brushes. BackGround, AxesColor, GridColor and DiagramColor each build a new SolidBrush when assigned. The constructor builds the print brushes but never touches the screen ones. A chart placed on a form in the designer gets its colours serialized and assigned, so it works. A chart built with new and AddPoint never assigns them, so backgroundBrush, gridBrush and the others stay null when the drawing code uses them. I want the constructor to assign the four screen colours, matching the print defaults: white, black, black and 68,68,68. Assigning through the properties rather than the fields keeps the Color and its brush in step. Designer values still override them later.

Those setters also drop the old brush without disposing it, so every colour change leaks a GDI brush. Each setter should dispose the previous brush when it is not null. The null check matters because the first assignment, now in the constructor, finds no brush yet. The print brushes are separate objects, so disposing a screen brush cannot pull one out from under printing. The same applies while painting. PenAxes and the grid pens (pn) are created and never disposed. The caption Font f is overwritten with a new Font without the old one being disposed, and the new one is never released at the end. I will dispose each pen after its DrawLine or DrawRectangle, dispose f before replacing it, and dispose it again at the end of the axes drawing.

The autoscale top check compares p.Y with (worldRect.Y + worldRect.Height) * 0.95. That scales the whole top coordinate instead of taking 95% of the height above the bottom. For a positive range it happens to trigger near the top. For a negative top edge, multiplying by 0.95 moves the threshold above the edge, so points near the top never raise it. The check just above works on the bottom, and its new bottom uses worldRect.Y plus Height * 0.05, so the top test should probably have the same form: p.Y > worldRect.Y + worldRect.Height * 0.95. I could clamp or use absolute values instead, but mirroring the bottom check is clearer and does not depend on the sign of the range.

In Print, the frame starts at x + w*0.1 and y + h*0.1, but its width is (int)(w*0.9) - x and its height (int)(h*0.9) - y. Subtracting the origin is not right even when x and y are zero. At any other offset the frame shrinks, and it can even go negative. The frame should be the middle 80% of the page, so its size is simply w*0.8 by h*0.8, independent of position. I will leave the fixed printScale of h / 1000f as it is.

The edge cases are ordering and repeat assignment. Scale is set after the colours in the constructor, and nothing in the colour setters depends on it. Assigning the same colour twice now disposes one brush and creates another, which is harmless. Anything else in the project that reads the brush fields directly still needs a look, to be sure it never caches a brush that a setter might dispose.

Tests should pin down two things. First, printing at 100,100 on a 400 by 200 page puts the frame's right edge at x 460, running from 120 to 280. A column check along rows 125 to 274 should therefore find exactly 150 non-white pixels. Second, a DiagramGDI built in code, sized and given points, then rendered with DrawToBitmap, should paint a frame that differs in colour from its background. A negative-range autoscale test would be worth adding too.